The map-set code needs a description of each map it holds: name, file path, base or detailed type, subtype, whether it is active, its extent, tags, the visibility chosen for its POI categories, subcategories and layers, and the identity entries from its cvg_map.msf. No such type exists yet, so loading a map set and keeping per-map visibility has nothing to build on. The existing POI group and POI-in-map helper classes must keep working exactly as they do now. Where the native engine would supply a value, a defined and harmless default is wanted.

Right now this file holds only ManGroupInfo and ManPoiInMapInfo. These are read-only wrappers around group and POI-category data. Several ManPoiInMapInfo getters treat uint.MaxValue as "no category", and they do not all check bounds the same way. Callers probably depend on those exact behaviours, so I'm not going to touch them. I'll move both classes unchanged into a file of their own, keeping the 1591 pragma and the MarshalAs attributes. This file then becomes home to the per-map description the map set needs.

The new MapInfo keeps plain public fields, as the neighbouring code does: name, path, type, subtype, active flag, bbox, tags, and lists of POICat and Layer. I'll give regions_qty a default of 1 and imported_date an empty string. The two msf lists start out allocated, so readers never see null there. There is a parameterless constructor for code that fills the fields later. The other constructor takes a name, a path and an is_detailed flag. It picks MapType.Detailed or MapType.Base, fills subtype and bbox, and reads the msf straight away. The active flag keeps its default of false.

ReadInfoFromMSF goes through ImageManager.GetParsedMSFFile and copies the keys and values into two parallel lists. It clears both lists first, so calling it again never leaves stale entries behind. It returns false when the result is null or empty. IsWebService walks the services the engine lists through Module1. It compares each name, turned into a managed string, with map_path, because a web service has no file and its path is really a service name. That call is unsafe because of the char pointer. I still need to check that Module1 and the MapInfoAccess namespace I'm importing actually expose those calls with the signatures I assume.

Some values can only come from the native engine: the extent, telling marine charts from lake charts, the logo and the copyright. I could try to guess the subtype from the path, or parse a bbox myself. Both would be guesses presented as facts. So I'll use fixed defaults instead. GetBBox returns an invalidated MWorldRect, which tells MapsContainer.Load to use the stored box. GetMapSubtype always returns MapSubtype.Other. ReadLogoPicture and ReadCopyright do nothing. Each of these says so in its summary, so nobody is surprised later. I still need to confirm that MapsContainer.Load really does fall back to the stored box when the bbox is invalid.

SortPOIVisData orders categories by catOrd, and then each category's subcategories by subcatOrd. It must cope with a null POIVisData and a null subcats on any category, because visibility data may be missing entirely for maps that have no POI. List.Sort is not stable, so entries with equal order values may swap. That seems acceptable as long as the order values come from the map. The Layer comment records the convention that layer_id -1 marks a layer to skip. I still need to check the code that reads these classes to be sure it honours that.

Tests should cover these points:
- ReadInfoFromMSF returns false and leaves both lists empty when the msf is missing or empty, and calling it twice does not duplicate entries.
- The lists stay aligned in length.
- The constructor sets MapType.Detailed only when is_detailed is true, sets subtype Other, and produces an invalid bbox.
- SortPOIVisData does not throw on null data and orders both levels ascending.
- ManGroupInfo and ManPoiInMapInfo still compile and behave the same in their new place, including the uint.MaxValue sentinel results.